Quest generation can crash in two ways. First, when the random quest selection ends up with no quest chosen, the code goes ahead with a null quest. Second, when a map asset is missing from the map metadata, the error is logged but processing continues and then fails on the dictionary lookup. Both cases should stop cleanly instead of throwing.

In the generation loop, the selection block can finish with selectedQuest still null. That probably happens when every candidate is filtered out or the weighted pick falls through. The code then calls CanQuestGenerate(selectedQuest) and reads selectedQuest.limit, which throws on null. The simplest fix is to break out of the loop when nothing is selected. If no quest can be chosen on this pass, further passes probably won't pick one either. Skipping with continue could spin indefinitely, so I'm avoiding it.

In the map validation method, when MapMetaData.maps does not contain mapData.mapAsset, the code logs the detailed error. It then falls straight through to the indexer, which throws a KeyNotFoundException. The method already returns a bool, so returning false right after the log signals that this step is invalid and keeps the error message useful. Callers presumably already handle a false result, but I still need to check them. Tests should cover two cases: an empty or fully filtered quest pool should end generation without an exception, and a step whose map asset is missing from the metadata should return false.